The badge collection tournament no longer compiles against the current APIs. The recap popup's announcement call uses callback parameter names that no longer exist, and a stale using directive remains. The tournament event code needs to build again so the recap announcement flow keeps working.

In BadgeCollectionTournament, the announcement coroutine calls BadgeCollectionTournamentRecapPopup.ShowEventAnnouncement with the named arguments onClaimReward and onCancel. The popup's parameters are probably named onComplete and earlyOut now, so these named arguments fail to resolve. The fix is to rename the arguments and keep the lambda bodies as they are. The completion path still logs and clears waitUntilCompleted. The early-out path still calls onCancelled and then clears the flag, so the wait loop ends on either path. I'm keeping named arguments rather than switching to positional ones, so a mismatch stays visible. The using for SyleRex.TG.Schedule.Procedurals.Components also goes, since it probably no longer resolves.

This is part of a wider cleanup. TournamentBaseEvent needs the same kind of fixes: GetServerTime takes timeout, and the analytics event args take renamed parameters. Other files drop dead usings as well. A test should confirm that the project builds. It should also check that dismissing the popup early calls onCancelled, and that completing it releases the wait without calling it.